The host's script command `click Name[N]` only works when the Button or Toggle itself has the named object's name. A check box is a named object with its button nested inside, so `click` on it fails with "no active …" and scripts cannot tap check boxes the way a player does. `click` should also work on such a container and press the first clickable inside it, running both the listeners the code added and the prefab's own. Separately, the UI root the host builds also needs the global effect manager spawned, like the other managers.

Today the `click` case casts the result of `Find(top, words[1], …)` to IPointerClickHandler. The selector names only components that implement IPointerClickHandler, using their game object's name with "(Clone)" stripped. A check box such as a settings dialog's alarm option is an object whose name is the field's, and its Button sits on a child with some other name. Find throws ArgumentException ("no active …"), and the script stops. The tests now tap the check box's inner `_button` instead of calling `OnCheckAlarmEnable` directly, so the script host should offer the same path.

I'll put the lookup in its own helper, `Clickable`. It first tries the existing direct match, so current scripts resolve to the same handler. Only if that throws ArgumentException does it search again with a selector that names every Transform. It then takes the first IPointerClickHandler among that object's GetComponentsInChildren. I use the fallback only on failure, not always searching children, so an exact Button or Toggle name still wins. Inside the container, "first" follows GetComponentsInChildren order, which is what I want for a check box with one button. A container with several clickables would pick the earliest, which the header comment should make clear. If the container has none, First throws InvalidOperationException rather than the "no active" message. If no object has the name at all, the second Find throws ArgumentException as before. The `[N]` index works the same way in both searches, counting among matching objects.

I also add a GlobalEffectManager spawn to the host's UI root next to AdminNoticeManager. The bag-share test expects one under UI.instance and asserts that it is active again after the share panel appears. Worth testing: clicking a check box by its container name flips the setting, and a direct Button name still resolves as before.